The restriction-building code in VellaNo.Global carries a lot of needless noise. In each place where a query fragment is rewritten for the group layers, the temporary string is declared empty and then assigned on the next line. Elsewhere in the same namespace there are unused using directives, and the restriction builder computes deny/allow operator strings that nothing reads. None of this changes behaviour, but it makes already dense SQL-assembly code harder to review and invites confusion about what matters. The code should be tidied so that it produces exactly the same SQL text.

In this file, six blocks rewrite a restriction fragment for the item, account and cost group layers. Each one declares tempString as string.Empty and then assigns queryString.ToString() on the next line. After that it resets queryString to a fresh StringBuilder and rebuilds it from tempString. The empty initial value is never read, so the two statements are really one. The sibling file has the same shape with strQuery and strData, and there the declaration and assignment are even split by a blank line.

I plan to collapse each pair into a single declaration that is initialised from queryString.ToString(). I'm not wrapping this into a helper shared across the six blocks, even though they look repetitive. Each one differs in layer count, separator and whether it adds parentheses, and the comments beside them work through fragment lengths that a shared helper would scatter. A local, mechanical edit keeps the comments accurate and the generated SQL identical. The comments that describe the Replace behaviour and the length arithmetic stay as they are, because the rewriting itself does not change.

Across the related files, I drop using directives for namespaces that each file appears not to use: System.Linq, System.Resources, System.Windows.Forms, System, System.Text, and a couple of project namespaces. The compiler will tell me if any of them is still needed, so I rebuild the whole solution rather than trusting my reading. In the restriction builder, notProperty and conditionSeparator are set from SessionInformation.ConsiderRestrictionDataAsAllowed, but their own comment says the SQL built afterwards does not use either value. Removing them leaves the ConsiderRestrictionDataAsAllowed reads elsewhere untouched. I should still search for any later reference to those two names before deleting them.

There is no new edge case, because ToString() on the builder runs at the same point as before and the Contains guards, and the empty-checks where a block has one, in front of each block are unchanged. The useful test compares output from before and after. For each form id (ItemGroupMaster, ItemMaster, AccountGroupMaster, CostGroupMaster, plus the party-restriction path) and for both deny and allowed mode, the generated restriction text should match character for character. The cases should include a fragment that contains the group id column and one that does not, so that both the untouched path and the rewritten path are covered.